The brep offset operation produces wrong results in two places. Edgeuses are marked as feature edgeuses even when they have no offset counterpart of their own. Faces rebuilt from the second set of curves get made from the wrong curve list, so the face geometry does not match its trim loops. Both need fixing so that offset solids come out correct.

In the feature-edgeuse loop, each pEdgeuse in rEdgeuses is meant to be tested for whether it maps to offset edgeuses. Right now the loop calls m_vEUToEU.GetAllSeconds(rOffsetEdgeuses), which ignores pEdgeuse entirely. So once the map holds anything, every edgeuse passes the Count > 0 test and gets added to rFeatureEUs. I'll query the seconds for pEdgeuse itself using GetSeconds. I still need to check whether rOffsetEdgeuses is cleared before each call. If it isn't, results could carry over from one iteration to the next.

In the block near line 1291, CreateCurvesFromFace fills rCurves2, rCurveCounts, rOrientations and rStitches. But the ConvertTo2D loop and the call to MakeFaceWithCurves still use rCurves, which was filled earlier. The counts and stitches therefore describe one list while the curves come from another, and rCurves2 never gets converted to 2D. Switching both uses to rCurves2 keeps everything consistent. A test should offset a solid with mixed feature and non-feature edges and check that only the mapped edgeuses are flagged. It should also confirm that the rebuilt faces come out valid.